The options pages decide on their own whether Visual Studio's theme is dark, using a rule copied from the editor features. The two can drift apart and disagree. The pages should use exactly the same dark-theme decision as the editor features, so their colour sets always match.

Right now IsDarkTheme in OptionsPageBase reads the themed ToolWindowBackgroundColorKey colour, averages its R, G and B channels, and reports dark when that average is below 100. The summary says this is the same limit the editor features apply to the editor background. The check is duplicated, though, and it uses a different colour key. If the editor's rule or threshold changes, the options pages would keep the old behaviour and could pick the wrong colour set for a theme near the boundary. The editor features appear to go through ThemeHelper.IsDarkTheme(), so I delegate to that instead of keeping a second copy of the formula.

The protected method stays, so derived pages keep calling IsDarkTheme() unchanged. I rewrite the summary to point at ThemeHelper's rule rather than restating a number that could go stale. The Color and VSColorTheme/EnvironmentColors usages here may become unused; the imports still need a look. A test should check that the page result equals ThemeHelper.IsDarkTheme() for a light theme and a dark theme.